For a given owner record in the year's waste list, we need the total number of person-days of stays and how many stays were counted. Today nothing gives this figure, and the fee calculation depends on it. Stays that have no end date yet must not be counted.

The waste list is stored in a table whose name carries the year suffix, `odpady_zoznam` plus `G_ROK`. Rows are tied to an owner through `vla_tmst`, and each row has a surname and a stay period in `datumod1` and `datumdo1`. I need a function in `Z23_pelnevik.Functions` that takes the owner key and returns an `__Array` with two items: the summed days and the number of stays that went into the sum. Both days of a stay count, so 01.03 to 03.03 is 3 days, not 2. A row with an empty `datumdo1` is still open. I skip it entirely and do not count it toward the total or the stay count, because treating it as open-ended would inflate the total.

The test inserts three rows under a dedicated key, 'J41D', so other data cannot interfere. The first two are closed stays of 3 and 10 days. The third has no end date. The test checks that the result is exactly "13|2", which pins the inclusive day count, the exclusion of open stays, and the order of the two array items. I still need to look at how existing date fields are parsed in this project, since the dates are stored as dd.mm.yyyy text.